The popUp has two problems. First, showing it again stacks another click handler on the shared popUp, feedback and close buttons every time. One tap can then run the same action several times, and the close button even gains handlers on calls where no popUp is shown. Each shown popUp should own exactly one handler per button, so a tap does its job once. Second, in Chinese mode the word wrap drops the last character before each line break. Chinese text must keep every character when it wraps.

The popUp routine reuses the same PrefabManager buttons for every popUp type: popUpButton, popUpFeedback and popUpCloseButton. Each case in the switch subscribes an anonymous delegate to the button's onReleaseProcedure with +=. The comment above the switch admits that handlers pile up when the same buttons are shown again. Since the buttons outlive any one popUp, the second time a popUp appears a tap fires both the old and the new delegates. If the type changed in between, it also runs actions meant for a popUp that is no longer on screen.

The close button is worse. Its += sits after the closing brace of the popUp block, so it runs on every call to this method that does not return early inside a case, even when popUpButton is missing or popUpShowing is already true. Every such call adds another PopUpHide delegate. I don't think closing was meant to be wired up when nothing was shown.

The fix that fits this code is to assign instead of add. Each case sets onReleaseProcedure to its own delegate with =, which replaces whatever the previous popUp left behind. I considered unsubscribing in PopUpHide with -=. But the delegates are anonymous and capture locals such as popUpType, so there is no stored reference to remove, and keeping one would add state for no gain. I also move the close-button wiring inside the popUp block, so it is only set when a popUp is actually being shown. It gets the same = assignment there.

One thing to check is whether any other code subscribes to these shared buttons' onReleaseProcedure and relies on staying attached. Plain assignment drops such subscribers. I still need to search the project for that before relying on this. The early return statements inside some cases stay as they are, so a case that bails out still leaves the button without a new handler.

The word wrap is a separate bug in the same file. When a word overflows the line, the code cuts returnText back by words[i].Length + 1, where the + 1 removes the space that was put in front of the word. The old comment already notes that in Chinese mode no space is added, so the cut eats one real character of the preceding text. The punctuation branch has the same flaw: it subtracts words[i].Length + 1 + returnTextDone.Length. In both places I make the separator count depend on DataManager.language == languages.cn, using 0 for Chinese and 1 otherwise, and I rewrite the comments to match. An edge case is a word at the very start, where the subtraction must not run past the string's length. The fix only shrinks the cut in Chinese mode, so it can't make that worse.

For tests, I would show the same popUp type twice without a restart, tap popUpButton once, and assert the action ran once and popUpClicked flipped once. Then I would tap close and assert PopUpHide ran a single time. Calling the method while popUpShowing is true should leave the close button's handler unchanged. For wrapping, I would lay out a Chinese string that overflows a line, once with plain characters and once with trailing punctuation such as "、". The joined output without the "\n" should equal the input exactly. The same check in English should still remove just the one space.